The Job 43 chat test only covers one typed line being sent and shown. Chat should keep working after the first message. The test needs to cover a second line ("see you") that is sent and shown in the box too. A regression that breaks every send after the first would otherwise go unnoticed.

Right now Job43_ChatLineSentAndShown plays job 43 for 380 frames and captures frames 299 and 379. It checks the 6001/7001 and 6002/7002 exchanges, asserts that 6002/7002 is answered exactly once, and checks that "hello all" is absent at frame 299 but shows as a cyan "[Player] : hello all" line in the final screen. One send proves the pipeline works once. It does not prove the input clears and a second send round-trips through the chat server.

The scenario probably types a second line, "see you", so the test needs to run longer. I'll extend the run to 400 frames and capture frame 399 instead of 379. The count for 6002/7002 goes from 1 to 2. The assertions should pin down that the empty send still sends nothing, and that both lines end up in the box with the same color markup. I'm keeping the frame-299 check so the box is still shown empty before the first send. The method name and comment become plural.